The German text shown for the signature message "Signer certificate was time invalid when the signature was created." is garbled, and it says the certificate had expired or was valid, which is the opposite of the source. Users checking a signature can misread an invalid certificate as valid. The German wording should clearly say the signer's certificate was expired or invalid at signing time.

The German translation table maps each English status message to a German string through `Table[...]`. For the time-invalid entry, the current value, "Der Unterzeichner Zertifikat abgelaufen oder wurde zum Zeitpunkt die Signatur gültig.", is ungrammatical: wrong article, no finite verb in the first clause, wrong case after "Zeitpunkt". Worse, it ends in "gültig", so it says the certificate expired or was valid. That contradicts the English key. I'm replacing only the value with "Das Zertifikat des Unterzeichners war zum Zeitpunkt der Signatur abgelaufen oder ungültig." I'm not touching the English key, because lookups probably match it exactly, and it has to stay byte-identical even where nearby keys contain odd spelling or a doubled period.

The Portuguese table has the same meaning flip ("ou era válido"). It needs "não" so that it reads as invalid, and I'll change it alongside this one. Other locales probably carry the same mistake and still need checking. A test should look up this exact key in the German table and assert the new string. At the least it should assert that the value contains "ungültig" and that the revoked and not-revoked messages are unchanged.